The server builds a session's client-facing inventory items from stored stacks in more than one place, each with its own inline mapping. The copies can drift, so the client could see different item shapes depending on the path. The wanted outcome is one shared conversion with identical behaviour everywhere.

In this file, after loading stacks and storages for the session's account, I build `session.Inventory` with an inline lambda. The lambda maps `StackId` to `InstanceId`, copies `DefinitionId`, `Units` as `Quantity` and `StorageId`, and defaults a null `MetaTag` to an empty string. It also deserializes `CustomData` JSON into a dictionary, and an empty string or a null result gives an empty dictionary. The DNA refresh path in `UdpGameServer` has the same block word for word. I am pulling that mapping into a private static `ToItemInstance(InventoryStackDto)` on the partial class, and both call sites will pass it as a method group to `Select`.

I'm keeping it private to the server rather than adding a shared extension, because only these paths need it. Behaviour must not change. Malformed `CustomData` still throws from the deserializer, just as it does now. A test should pin the field mapping, especially the null `MetaTag` and empty or "null" `CustomData` cases, and check that both paths produce the same items from the same stacks.